In SACollectionPanel, three labels (lblActivityInfo, lblRewardTimes, lblRemark) have their text effect turned off by assigning the bare integer 0 to effectStyle. This is unclear to readers and depends on an implicit integer-to-enum conversion. The assignments should name the intended "no effect" value explicitly, with no change in how anything renders.

Each of the three labels gets effectStyle set to a literal 0. effectStyle is typed as UILabel.Effect, so 0 compiles only because C# lets the constant zero convert implicitly to any enum. A reader has to know that the first member of that enum means no shadow or outline. I'll assign UILabel.Effect.None instead, which says the intent directly and doesn't depend on that conversion rule. I'm assuming None is the zero member. I should confirm that in the UILabel.Effect declaration. If it is, the runtime value stays exactly the same.

I won't use a cast such as (UILabel.Effect)0, because it is no clearer than the literal. The other settings on these labels (name, depth, pivot, font size, overflow and position) stay as they are. I'll also check the rest of the file for the same pattern. No test is needed: the labels should render exactly as before, with no effect applied.